On a first launch the program is meant to open a ready-made demonstration file, "Exemple de dossier", with an owner, two tenants, two properties, two leases, their rent calls and entry inventories, all dated around today. A freshly created database holds none of this, so the first start shows an empty application and the demo checks find nothing. A new user should instead see a working example, and "Effacer les données de démonstration" should still remove it cleanly. A database that already contains a file must never be touched.

Today the first-launch branch in fMain_Load, guarded by AppLib.Application.FirstLaunch, only calls Data.UpdateDemoData. That method and IsDemoDataBase assume a demo file already exists: file 1, owner PROPRIETAIRE BAILLEUR, leases 1 and 2 with rent calls 1 and 2 and entry inventories 1 and 2. Nothing writes those rows into a database built from the schema, so UpdateDemoData probably has nothing to move and IsDemoDataBase stays false. What is missing is a step that creates the records before the dates are adjusted.

I will add a public AddDemoData to Data and call it just before UpdateDemoData in the same guarded block, so that it stays inside fMain_Load's existing try/catch. It returns at once unless USERFILE is empty, which covers both an old database and a second call. Since the other checks rely on fixed ids 1 and 2, starting only from empty tables is what makes those ids come out right.

For writing I use DB.Tools.AddNewEmptyRecord followed by DB.Direct.SetField for each column, wrapped in a small helper that takes column/value pairs and stamps Id_File on every table except USERFILE. I could go through the entity classes or the entry windows, but those need forms, validation and the open file, and they would hide which columns the demo checks depend on. Shipping a prefilled database or a SQL script would bypass the code counters and split the demo definition across two places. Writing directly lets the same file describe exactly what UpdateDemoData expects.

A few details matter. The records must belong to the new file, so I switch AppLib.AppData.Id_File to the new USERFILE id and restore the old value in a finally block, so a failure cannot leave the session pointing at the wrong file. Codes such as the owner or tenant code come from DataBaseLib.CodeCounter: I read the current string and then increment it in the database, so the user's next real record gets the following code rather than a duplicate. The lease keeps Id_Tenant at -1 and the tenant is linked through LEASETENANTSLIST as the main tenant. The rent lines are written as lease-level RENTDETAIL rows, a rent and a charge provision, and then Rent.Detail.Copy copies them onto the rent call, the same path a real call takes. Lease 1 is called for last month and lease 2 for this month, built from the first day of the current month. UpdateDemoData then resets the dates anyway. The entry inventory is left unlocked, with InventoryLockDate set to DateTime.MaxValue.

Values such as city, rent amounts, durations, IRL revaluation and monthly frequency are only plausible demo data. The enum values are stored the way the rest of the code probably reads them, but whether every column accepts the boxed enum or needs a Convert.ToInt32 still needs a check against how those columns are read elsewhere.

A test should reproduce the first start. It should call DeleteAll, then AddDemoData and UpdateDemoData, and check seven things. IsDemoDataBase must be true, the auto-open file must be 1 and there must be two rents. Lease 2's Contract_Date must land on day 3 of the current month, as UpdateDemoData sets it. A second AddDemoData must leave the lease count at 2. A final DeleteAll must make IsDemoDataBase false and leave LEASE empty.